Job code across the solution names backup kinds, run modes and backup-log severities that the core job enums do not define. Those references fail to compile. The enums need to accept these names while keeping the numbers already stored and exchanged with the server.

Today the nested enums in Enums define only one set of names. SqlBackupType runs through FullCopy 4, LogTranCopy 5 and Folder 6, with Full and LogTran among the lower members. RunMode is a byte with Manually 0 and Schedule 1. Job and server code refers to other names: FULL and Log for the backup kinds, Skip for folder archives, a whole-job MSSQL kind, RunMode.Run, Debug, Scheduler and Backup, and a BackupLogSeverty enum, which callers spell that way. I could rename the members or rewrite every caller. Instead I add aliases that equal the existing members, so stored values, DbSqlBackupType's letter mapping and the numbers RunJob sends stay exactly as they are. Only MSSQL takes a new number, 7. The severities use 2 to 4, which should match Defs.Backup.Severity, with Critical as its Error.

Aliases share values with their originals. A switch that lists both FULL and Full as separate cases will fail to compile, so the switches over these enums need a look. RunMode.Debug equals Schedule, so code that branches on Debug also catches scheduled runs. That is intended, since those runs come with BackupId 0. I also still need to check what DbSqlBackupType and ToChar do with MSSQL. Tests should pin that DbSqlBackupType built from FULL equals the one built from 'f', that Log equals 'l', that 'F' still differs from 'f', and that the objectType and copy-only mapping keeps its letters.